When a call to EjecutarSQL or AS_ApplyUpdates hits a communication failure or a timeout, the client reconnects and sends the same SQL or delta a second time. If the first call already reached the server, the write runs twice and rows are duplicated. Writes should never be resent. Reads such as AS_GetRecords may still retry once.

Right now both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer to reconnect and log in, and then run the same operation again. The AS_ApplyUpdates handler even notes that the server may receive the delta twice. A failure on the reply side cannot be told apart from a failure before the request arrives. For example, the reply may be too large for the client. So the retry is only safe for reads. I'll keep the reconnect so the session can still be used for the next call. After it, I'll throw a COMException built from the exception type and the message instead of calling again. That matches how the earlier catch blocks already surface errors. A retry guarded by an "already applied?" check would need server support, which I can't rely on. The doc comments on both methods have to be updated to say the call reconnects but does not resend.

The test should pin down that AS_GetRecords still recovers after a restart. It should also force a write that runs on the server and then fails in transit. An insert with a returning zeroblob does this for EjecutarSQL. For AS_ApplyUpdates, a delta whose second row carries an oversized value does it. Both calls should throw COMException. Afterwards the table should hold exactly the expected rows, each appearing once.